Password changes, for users and for admins setting a password, accept any string today, even when the deployment has turned on strong passwords through the OMS switch UserPasswordSolution. When that switch is "1", passwords should have at least 8 characters and include three of four kinds: upper-case letters, lower-case letters, digits, other signs. A rejected password should come back with a clear Chinese message that states the rule.

This class already holds shared static helpers for users and roles, such as the menu lookup through SYSMENUTREE and SYSPURVIEW. It makes sense for the password policy to sit here too, so that every entry point that sets a password can ask the same two questions: is the policy on, and does this password meet it. The switch is read from CityServer.OMS.OMSState.state["UserPasswordSolution"] and compared to "1". I still need to check how that dictionary behaves when the key is missing, because an indexer throws where TryGetValue would not. I prefer counting character kinds with LINQ over a regex. The rule reads directly in the code, and char.IsUpper and char.IsLower also handle letters that are not ASCII. Anything that is neither letter nor digit counts as a sign, which includes spaces. A null password becomes "" and simply fails.

The validator returns bool and gives the message through an out parameter, so callers can pass the text straight back to the client. The callers, meaning the user password change and the admin reset, probably still have to be wired to call it. Tests should cover three things. First, exactly 8 characters with three kinds passes. Second, 7 characters fails. Third, 8 or more characters with only two kinds fails with the rule message.